Several test classes each carry their own copy of the same screen steps. One is opening the development menu's strengthening tab and picking the base card in the list. Another is tapping a tab's run button and then yes in the dialog. A third is pointing the fake server at a temporary folder of sample answers. The strengthening flow is also tested twice: once in the develop screen tests and once in the V2 rules tests, which check only the exp and level growth. These steps should be shared in one place so every test uses the same sequence. The growth check should be folded into the single strengthening test.

Right now the develop screen tests have a private RunAndConfirm. It taps 530,390, runs 30 frames, then taps 365,323. The development, new design and super limit break tests all use it. The strengthening test spells out its own sequence for picking the base card: open DevelopMainWindow(false, false), take the strengthen list from DevelopTopWindow, then tap 121,228, 67,137 and 535,395 with 20 frames between taps. A menu core test repeats those exact taps. The V2 rules test StrengtheningAddsTheExpAndRaisesTheLevelByTheTable repeats them a third time, and it also inlines its own run-and-yes taps, 360,385 and then 365,323 after 30 frames.

The duplication invites drift. If a coordinate or frame count changes, it has to be fixed in three places, and a missed copy fails in confusing ways. The coordinates describe the screen itself, not any one test, so they belong on the shared screen helper class that tests already reach through m_screen. I'm adding PickStrengtheningBase, which returns the NewStrengthenList. I'm also moving RunAndConfirm there as a public method, because its comment already says the run button sits in the same place on every tab. I considered a shared base test class instead, but the other test classes already hold an m_screen, so methods on that object need no change to the class hierarchy.

The sample answers copying is the same kind of repetition. The V2 rules presents test and the coliseum join test each build a temp folder under the system temp path with a GUID name, copy JSON files from the answers folder under the base directory, and set m_server.AnswersFolder. I'm adding AnswerWithSamples(params string[] protocols) to the screen. It creates an answers folder under the screen's own m_dir, so the files go with the screen rather than piling up loose in temp. It returns the folder path because the join test writes an extra load_save_data.json into it. The join test used to clear AnswersFolder before copying and set it again afterwards. With the helper, the folder is already set before that extra file is written. That should be fine, since the file exists before any request runs, but it's worth checking that nothing reads answers in between.

Next, I'm merging the duplicate strengthening test. The develop screen version checks that the strengthening_unit request is sent, that only unit "1" is left, and that capital drops below 5000. The V2 version checks growth. I'll set the first unit's exp to 100 in the develop test and add its assertions there. The strengthen object's m_exp should be 140 from one level 1 unit of the same series. The level should be 2 and the exp 90, because 240 passes level 2's threshold of 150. Then I'll delete the V2 test and update that class's summary to say growth is now asserted in DevelopScreenTests' strengthening.

The merged test has to keep its existing order. The sequence is pick base, 5 frames, tap 597,53, wait for OBJECTSELECT, pick materials, then run and confirm. The growth assertions come after the SHOWANIM wait, which is when the V2 version read them. Setting exp before opening the screen matters, because the list probably reads unit data when it builds.

What the tests should pin down does not change. Each existing test should behave exactly as before with the helpers, which is the real check that the taps and frame counts were copied faithfully. The strengthening test additionally pins the exp-table arithmetic: 140 exp gained, level 2, exp 90.